The hole table report item is out of step with the other report table items. A report page cannot build it the way it builds the others, either as a fresh item or read back from a saved page's stream. The hole table also refers to the item context enum inconsistently. Its Measure step special-cases a context value that probably no longer fits. The hole table should be creatable empty, with its headers as its columns, and restorable directly from a stream, like the detonator leg-length and product tables. Its Ring and RingSet behaviour must stay as it is.

Right now HoleTableItem has no constructors of its own. It inherits CustomTableWithTotalsItem, and the neighbouring items (DetonatorLegLengthTable, RingContext_ProductTable) now call a base constructor that takes a Boolean. I read that Boolean as "headers are the columns". They also offer a constructor that takes a Stream and then calls ReadFromStream. The report page probably creates its items through that stream constructor. So the hole table needs the same pair: a parameterless one that calls MyBase.New(True), and a Stream one that chains to it and then reads. Chaining through Me.New() matters. ReadFromStream only overwrites the sort order, filter and slot flag when the stored version is new enough, and older files leave those fields at whatever the constructor set. So base initialisation has to happen before the read, not after it.

The second issue is how ItemContext is referenced. The file imports Aegis.IReportItem just so it can write ItemContext bare. Yet the _context field is already declared as IReportItem.ItemContext, so the file mixes both forms. The other tables now qualify it fully everywhere. I'll drop the import and write IReportItem.ItemContext in the Context property, the getRows select, getError, Measure and the CType in ReadFromStream. Keeping the import would also work where it still resolves. But qualifying matches the sibling items and removes any doubt about which ItemContext is meant.

In Measure, the early exit is tied to ItemContext.Diagram. I'm changing that case to ItemContext.None, so a table with no context does nothing, as the comment already says. Diagram probably isn't a context this table can take anymore, and I still need to check that the enum has no Diagram member that someone relies on here. The Ring and RingSet branches of Measure, getRows and getError keep their logic. getRows still returns Nothing when the ring or project is missing in Ring context, or when the ring set or project is missing in RingSet context. getError still reports str_No_Ring_Set or str_No_Ring in the matching cases, and also str_No_Ring when _ring.Ring is Nothing. Only the enum spelling changes in those branches.

Outside this file, whatever creates report items needs a look to confirm it calls these constructors. The hole table's write side must also still store the context as an Int32 right after the version. That is what ReadFromStream expects, and the CType back to IReportItem.ItemContext depends on the stored integer matching the enum's values. A stored context that no longer matches a member would fall through every Select Case branch. For a context that matches no case, Measure does nothing at all, not even the base Measure, and the None case only exits early and leaves it at that.

Tests should pin these down. A new hole table gets its headers as columns. Writing an item in Ring or RingSet context and reconstructing it through the stream constructor gives back the same Context, sort order, filter and slot flag. An older-version stream leaves the later fields at their defaults instead of failing. Measure on a None-context table exits without touching the graphics. A Ring-context table with no ring gives Nothing from getRows and str_No_Ring from getError.